Disabled or inactive sound buttons still report hits, so they can react to taps while hidden or switched off. Calling the alpha-hide animation again, or while another fade is still running, leaves competing tweens fighting over the same sprites. Buttons should ignore input when disabled and fade out cleanly.

Right now HitTestSmart in DNButtonSound checks only geometry. It builds a half-width from stateUp's bounds, hitZoneScaleX and localScale, then tests whether the point falls inside. It never looks at whether the button accepts input or is active, so a hidden or disabled button can still swallow a tap. I'm putting an early return of false at the top when inputEnabled is false or isActiveAndEnabled is false. This covers every caller and keeps the geometry math as it is. I apply the same guard to DNFlatButton and DNFadeButton so all buttons behave alike.

In RunHideWithAlphaAnim, each DOFade on stateUp, stateDown and curIcon stacks on top of whatever tween is already running. A pending show fade or an earlier hide can override the result. Calling DOKill on each target before starting its fade makes the newest hide win. DNButtonUpDownText needs the same treatment for its label. Other subclasses probably deserve a check too.

Tests should cover three things. A disabled or inactive button returns false even for a point at its centre. An enabled button still hits within its bounds. Calling hide twice in a row ends with alpha at zero.